The model's enums have been reworked: text parts, numbering types and message types now use different member names. The Bible import code still uses the old names, so it does not build. Imported verses, captions and numbering should keep their meaning under the new names.

In this importer the verse loop sets versePart.TextType from the element name. VERS and unknown elements become TextPartType.Normal, and CAPTION becomes TextPartType.Heading. When the new Bible is built, NumberingType.Normal is assigned. Those members are probably gone from the reworked enums, so I map each one to its nearest new member. Normal becomes Text, Heading becomes MidTextTitle, and the numbering type becomes NumberingType.Arabic. I keep the switch structure and the default branch as they are, so only the enum values change. I map member by member rather than adding an adapter layer, because every other use of the old names is renamed the same way.

The same rename also affects a sibling importer, which maps "0" to Arabic and anything else to Roman. I should check that Roman really means continuous numbering there. The verse editor uses Undefined, which becomes Text, and the import control uses MessageType.info and MessageType.error. A test should check that VERS and CAPTION import as Text and MidTextTitle, and that the numbering type comes out as Arabic.